The lobby, game and tutorial scripts have picked up a lot of redundant noise. There are parentheses around single values in string concatenation. Casts repeat a type the expression already has. Button is written fully qualified even though the short name resolves. Calls reach through `.gameObject` or `GetComponent<NetworkLobbyPlayer>()` to get an object the variable already holds. This makes the code harder to read and triggers analyzer warnings. I'd like these spots cleaned up in the lobby manager and the related managers, with no change in behaviour. Requests, button states and ready messages must stay exactly as they are.

In the lobby manager, several expressions do more work on paper than they need to. `RemoveRole.php?id=` is concatenated with `(rolePosition)`, and the `LeaveLobby.php` query ends with `(stuff.player.host.ToString())`. The start button's interactability is set through `GetComponent<UnityEngine.UI.Button>()` in three places. `SetRoleDetails` calls `RoleDetails.gameObject.SetActive(val)`. The ready and not-ready handlers loop over lobby players and call `obj.GetComponent<NetworkLobbyPlayer>()` before sending `SendReadyToBeginMessage` or `SendNotReadyToBeginMessage`. None of this is wrong, but all of it is redundant.

Each case is a no-op and can simply go:
- The parentheses around a lone operand don't affect evaluation order in `+` concatenation, so the built URL strings stay byte-for-byte identical.
- Dropping the `UnityEngine.UI.` qualifier on `Button` relies on the file already importing that namespace. That is probably the case, since it fits how `Text` and `Image` are used unqualified in the sibling managers. Still, if `Button` turns out to be ambiguous with some other type in scope, I'll keep the qualifier.
- Removing `.gameObject` is only a no-op if `RoleDetails` is itself declared as a `GameObject`. On a `GameObject`, `.gameObject` just returns itself.
- Removing `GetComponent<NetworkLobbyPlayer>()` assumes the loop variable is already typed as `NetworkLobbyPlayer` or a subclass, which `isLocalPlayer` being available suggests. I need to confirm the declared types of both fields before editing.

I prefer this direct cleanup over extracting helpers for the repeated `LeaveLobby.php` string or the start-button toggle. Those would be reasonable refactors, but they change structure, and this pass should stay purely cosmetic. The same thinking covers the two near-identical `LeaveLobby` calls: I leave both in place rather than merging branches. One subtle point: if a player object ever carried more than one `NetworkLobbyPlayer` component, `GetComponent` could return a different instance than the variable. That isn't a normal setup, so calling through the variable directly matches the intended behaviour.

The same patterns exist elsewhere, so I'll sweep them together:
- In `LobbyTutorial`, `SetRoleDetails` uses `.gameObject` and the ready handlers use `GetComponent<NetworkLobbyPlayer>()`.
- In `GameManager`, there's `roleDetails.gameObject`, the day and night timer panels' `.gameObject`, and the parenthesised `skipped`.
- In `TutorialGameManager`, there are redundant `(Text)`, `(Image)`, `(float)` and `(int)` casts, plus `.gameObject` calls.

For each, I'll check that the field type really makes the removal a no-op.

Since nothing should change observably, verification means the project compiles cleanly and a quick lobby run behaves the same. Specifically:
- the start button stays non-interactable until `Role.Roles` equals the player count;
- ready and not-ready still toggle for the local player only;
- role details show and hide correctly;
- leaving the lobby sends the same query string as before.

If there is any string-building test, it should assert the exact `RemoveRole` and `LeaveLobby` URLs.